MEA segments are read and written with their data elements in the wrong positions. The unit/value group and the surface/layer indicator do not line up with the standard MEA layout, so round-tripping and interoperability with partners break. MEA needs to map qualifier, measurement details, unit information and layer indicator in standard order.

In the attribute-driven MEA class, the element positions are off. `Abmessungsdetails` sits at `ECode(1)`, `EinheitInfo` at `ECode(3)` and `LayerIndikator` at `ECode(4)`. That leaves position 2 empty and pushes the unit group and layer indicator one slot too far. The standard MEA has the purpose qualifier first, then measurement details, then the value/range with its unit, then the surface/layer indicator last. I'll renumber the codes to 1, 2 and 3 and move the `LayerIndikator` declaration below `EinheitInfo`, so the class reads in the same order it serializes. `Qualifier`'s code probably stays as it is, but I'll confirm it occupies position 0.

The D93A Eancom `MEA` model declares `LayerIndikator` right after `Qualifier`. I'll move it after `EinheitInfo` there too. If anything maps that class by declaration order, this fixes it as well; that still needs a look. A test should parse a MEA with all four elements populated, check that each lands in the right property, and check that writing it back reproduces the input. It should also check that an empty layer indicator doesn't shift the earlier elements.